The test comments cite "Job 24", "Job 25" and similar numbers from a work list. Readers of the suite do not have that list, so the numbers tell them nothing. The comments should say what each test checks in its own words, with no job references.

In TorchTests the class comment and the test comments open with job numbers. One starts "Jobs 24, 25", then there is "Job 24: eight torches…" and "Job 25: the event's apex torch…". The same pattern runs through EffectsTests, SurvivalAndBalanceTests and SeasonsAndPersistenceTests. The numbers point to a plan that is not kept with the code. They will drift as the suite grows, and a reader has no way to look them up. The words after each number already describe the behaviour, so I only need to drop the prefix and capitalise the first word. I won't swap the numbers for some other label.

Where a class comment was mostly a list of job numbers, I write out the topics instead. SurvivalAndBalanceTests becomes survival values, balance, rehydration and ExposureUpdated, so no meaning is lost. Parenthetical notes such as "(shelter)" and "(Wisp)" only explain why a job number applied to a test, so they go along with the numbers. Only comments change. No assertion, fixture or test name is touched, so the tests should behave the same.